The language editor's test class covers only opening the editor and navigating the level filters. Most of what users do with it goes unchecked: creating a new language, editing cells (from the toolbar or by double-click) and saving them, switching the UI language, find next/previous with match case and whole word, round-tripping through an XLS export and import, and being asked to save when exiting. A regression in any of these could silently damage the language files that every Cat tool reads. I want tests covering each of these workflows against a real temporary languages folder.

The existing test class drives LanguageForm against a temporary languages folder, mFolder, which exposes Folder, Read, and Reset. It uses helpers already in the class: Start, which optionally preselects a level, Grid, Get for named controls, and Answer for handling the next modal dialog. The current tests cover only startup and level selection, such as checking that "CatManager" ends up selected. The grid's editing, saving, searching and import/export paths, and the exit prompt, have no coverage, even though these are the paths that write to disk.

I want one small helper before writing the tests. Assertions need to find a particular cell, and row order can change with sorting or filtering, so looking cells up by index is fragile. I'll add a Cell(form, nName, szColumn) helper that picks the single row whose "Name" cell matches LanguagesFolder.Names[nName] and returns the cell in the given column. It throws if the row is missing, which turns a filtering bug into a clear failure.

For a new language, the dialog has to reject a blank name. I'll enter whitespace, click OK, and check that the dialog is still visible and the folder still has only its two directories. Then I'll enter "Francais" and confirm three things: the new file contains every name, the grid gains a Francais column, and the row count still equals Names.Length. For editing I'll use both entry points. The first is the toolbar edit button on the current cell. The second is the double-click handler, mLanguageDataGridView_CellDoubleClick, which is private, so I'll call it through reflection rather than synthesizing mouse input. The test starts filtered to "CatDataCollector.CatDataForm". The important risk is that saving from a filtered view drops the hidden rows, so I'll assert that English still has Names.Length entries and that Deutsch[4] is unchanged, alongside checking the two edited values.

The language switch should check the menu item and persist to Control.xml. I'll read the Current element after the form is disposed, so the assertion covers the written file and not just in-memory state. For find, I'll open the FindForm from the toolbar, set its text box and checkboxes, and click next or previous. The fixture's data drives the expected results. A case-insensitive partial "save" first hits a Name cell (index 3). With match case on, nothing matches, so the current cell must stay put; that checks for no spurious movement. Searching for whole-cell "Save" must land on English index 4 and not on "Save As". A case-insensitive whole-word previous search for "SAVE AS" must go back to index 3. These expectations depend on fixture contents I should confirm in LanguagesFolder.

For XLS, I'll blank one Deutsch cell, call WriteXLS to a temp file, reset the folder, then ReadXLS and WriteXML. The empty string has to survive the round trip as "" rather than dropping the key. The other values and the total count must also survive. The temp file is deleted in a finally block.

The exit test shouldn't wrap the form in using, because I'm asserting that the exit command itself disposes the form. It answers Yes to the save prompt and checks that the edited English value reached disk. The tests depend on LanguageData.Instance, a singleton, so they probably need to run non-parallel with each other. I should check how the class's collection is configured.